While the program runs, module usage statistics are only written to the local file every few seconds. Nothing in the background loop starts an upload, so in a long session the counts are never sent. They should be uploaded on the configured sync interval, with a test covering it.

Right now `OnSync` in `ModuleStatisticsManager` loops forever. It sleeps `SaveInterval`, skips the pass unless `Behavior` set `CanTryToSaveFile`, and then rewrites the whole list. `SyncInterval` already exists as a private instance field, but this loop never checks it. I plan to put the interval check inside the same loop instead of adding a timer or thread. After each sleep I compare `Environment.TickCount - TrySaveFileTickCount` against `SyncInterval`, reset the tick count, and call `Sync()`. The check goes before the `CanTryToSaveFile` skip, so uploads still happen on passes with no new data. Because the subtraction is done in int arithmetic, it should probably still give the right elapsed time after `TickCount` wraps around.

The test needs `SyncInterval` set to 0 so that the first pass after the sleep syncs. The field is private, so the test sets it by reflection. The manager is a singleton, so the test must restore the old value in a `finally`. I call `StartMonitor`, record one `Behavior`, and then wait up to 10 seconds for `ModuleStatList` to empty. `Sync` moves the counts into the upload's backup file, so an empty list shows that the upload ran.